The device job tests over a TCP channel cover only the Kullancs3 and Kullancs3NS. Nothing checks that a plain Kullancs (the older device that answers the old ID request) is identified, has its unread log file read and stored, and has its live status stored when it leaves. Nothing checks that a command queued for a device is actually sent and marked done. Writing a Kullancs log record also fills its GPS-valid column from the wrong field of the GPS packet. That mapping needs fixing, and the whole Kullancs path, including the command queue, needs a test that holds it in place.

Today `_job` registers the device, starts a `TcpChannel` and a `SimulatedDevice`, and waits until the device is online and `until()` holds. It then copies the requests the device received into an `out commands` array, waits for offline and a closed `csatlakozas` row, and returns the stored state. Neither existing test reads `commands`, so the out parameter is dead weight. The answer builder `_extended` models only the new device shape. It drops the old ID request 18 entirely, answers 22 with the short or the extended ID, answers the status read 16 only when it is extended, and echoes the 0xF0 ping. Anything else goes to `more`, and only as a last resort.

That cannot drive a Kullancs. The Kullancs identifies itself through request 18, its status comes from a plain 16, and its log read (0x30) has to get a real log file back. So I am replacing `_extended` with a `_device(oldId, newId, id, status, more)` that takes raw bytes. It answers 18 with `oldId` and 22 with `newId`, and either one with `id` when the 0x45 flag is set. It answers 16 with `status` whether or not the flag is set, and it asks `more` first, so a test can override any request. A null from the chosen slot means no answer. The Kullancs3 tests then pass null for `oldId` and keep their old behaviour of ignoring request 18 when it comes without the 0x45 flag. The Kullancs test passes null for `newId` and `id`. Anything left over still gets an empty reply.

For the command path, I want `_job` to insert a command with `ParancsRepository.InsertParancs` before setup runs. It then waits until `ParancsLekerdezes` reports `Allapot == 2` while the device is online. That is a stronger check than a list of raw requests, because it proves the server sent the command and accepted the reply. So the `out commands` parameter goes away, and both Kullancs3 calls pass code 0x48. I can also reuse the `repo` that is already open for the final state lookup.

The log file needs valid check bytes or the server will probably reject it. A small `_crc` helper folds sum and xor over the header and record bytes, starting from zero. The test builds a status with read index 1, write index 2 and max 100, and a battery level of 85. It adds one `BaseLogPacket` with a battery level of 64, wrapped in a `LogReadResponse` whose header gives length and count. The `until` condition waits for `EszkozSegedLekerdezes(...).OlvasasiIndex == 1`, meaning the read index was advanced. The test then checks two things. The live status decodes back to 85 through `DisplayKullancsStatusBasePacket`. A `naplo_rekord_kullancs` row holds `akku_szint_szazalek` 64.

Writing that row runs the record mapper, and there `gps_valos` is taken from `GPSPacket.Valos`. The column is meant to hold the GPS status, so it should come from `GPSPacket.Statusz`. With `Valos` the insert probably fails or stores the wrong value. I still need to look at the column type and at how the other device types fill the same column, to be sure `Statusz` is the right field everywhere.

Some edge cases need care. `more` returning null must fall through to the defaults rather than count as "no answer", or the ID and status replies would vanish. Also, `_waitFor` on the command state has to come after the online check, because the command is only sent once the device is identified. With these pieces the tests pin down identification through both ID requests, the command round trip, the log read and record storage, and the stored status on disconnect.